Date columns in a query's result grid do not reliably follow the date format chosen in the options. With a format like dd.MM.yyyy, a date such as 5 March 2024 should show as 05.03.2024, and day and month must not be swapped. Users rely on the option for readable, unambiguous dates.

When do_sql_new fills an Xceed GridControl, each date cell's display text should come from opt.date_format.value. The test's comment ties this to J6 and J35, so the grid probably shows dates in a default or culture-driven form, or mixes up day and month, rather than using the option. I need to find where the columns are built for date types and apply the option's format string to them, so the grid is right for every database in ProgramDb.Dbs and not just one driver.

The test pins this down. It sets the option to "dd.MM.yyyy", selects date '2024-03-05' and date '2024-03-25', and checks the first row's GetDisplayText values. The first date catches a day/month swap, since 05 and 03 could both be valid months. The second cannot be read the other way round, since there is no month 25. The test restores the old option value in a Finally block so other tests are not affected.